The read and write methods for the kitchen display settings in Pos.Clients use meaningless local names like num1, num2, nullable and nullable1 for the nullable enum values that get serialized as nullable bytes. This makes it hard to tell which byte belongs to DisplayMode and which to ItemNameDisplayMode, and the comments have to explain the reuse. Please give these locals descriptive names so the serialization code is easier to follow and review. Behaviour, wire format and field order must stay exactly as they are, because existing saved data has to keep loading.

When reading, the code pulls a nullable byte with ReadByteNull into a local called num1. It turns that into a nullable KitchenDisplayMode, with null staying null and any other byte cast straight to the enum. It then reads InputType as a plain byte, reuses num1 for the next ReadByteNull, and turns that into ItemNameDisplayMode. When writing, it copies DisplayMode into a local called nullable and narrows it to a nullable byte in num1, writes that, writes InputType, and does the same for ItemNameDisplayMode with nullable1 and num2. The logic is correct, but the names say nothing about which field they hold. The comments even have to speak of "num1" by name to explain the reuse.

This is only a renaming. On the read side I call the shared local storedByte, because it really is used for two different fields one after the other. The comment about reusing it stays, now using the new name, so the reuse stays deliberate and documented. I thought about splitting it into two locals named after each field. But keeping one reused local matches the comment and keeps the read path almost the same as it is. On the write side each field already has its own pair of locals, so I name them displayMode/displayModeByte and itemNameDisplayMode/itemNameDisplayModeByte. I leave the odd pattern alone: the declaration is still on one line and the assignment on the next, and GetValueOrDefault is still called after the HasValue check. Tidying that would blur a review that should be about names only.

Edge cases stay as they were. Null still goes both ways as a missing byte. Values outside the enum range are still cast without a check when read. The order of calls to the reader and writer does not change: DestinationFont, the display mode byte, InputType, the item name display mode byte, then KeypadId and the rest. That order is what holds the stored format stable. The new local names must not clash with members of the class. displayMode differs from the DisplayMode property only in case, which C# allows. Still, I should check that the class has no field with that exact camel-case name.

For tests, a round-trip test is the useful one. Write an instance with both nullable modes set, one with both null, and one with each set alone. Then read each back and check they are equal. It is also worth checking that bytes written before this change still read the same, so we know the format did not move.